The MainWindow partial classes have grown small inconsistencies. The app identifier "garvaro" is repeated as a bare string in the config save and load paths and in console-log forwarding. The browser type is sometimes referred to through an alias. Some names are unclear or shadow fields. I want these cleaned up with no change in behavior, so the app id cannot drift between call sites and the code reads more plainly.

In this file, MainWindow declares browser and qrScanSourceBrowser through a using alias, WebView2Browser, which points at GarvaRo.Browser.WebViewBrowser. The other partials already use WebViewBrowser directly, so the alias only adds a second name for the same type. I drop it and write the real type name. The owned-app config calls, SaveOwnedAppConfig and TryGetOwnedAppConfig in TryGetWorksShellConfig, pass the literal "garvaro". So does InterAppConsoleLogPayload.Create in another partial. If one of those literals were mistyped, config would be written under one owner and read under another. I switch all of them to the shared RalmenixAppIds.GarvaRo. It is probably meant to hold the same string value, but I still need to check that before relying on it, because existing stored config has to stay readable.

The same pass covers the other partials. The foreach variable in StopBrowserFinding shadows the browser field, so I rename it to openBrowser. The lambdas in WireBrowserEvents pass the discard-named `_` on as a real argument, so they get a named sender. The popup's addressBar Border holds the whole toolbar, so navigationBar is the better name. The retry count 5 becomes a named constant, and the device-type literal 1 becomes a keyboard constant. None of this should change behavior. A test should check that config saved through SaveOwnedAppConfig can still be read back by TryGetWorksShellConfig.